The collision-side code in the car damage system uses the meaningless local names `vector3` and `vector31`, and builds the forward direction from a literal `new Vector3(0, 0, 1)`. This makes the side-detection logic hard to follow. It should read clearly as "car forward versus direction to the contact point", and behaviour must not change.

`CollisionCar` turns the car's local forward into world space and takes the vector from the car's position to the contact point. It flattens that vector onto the horizontal plane and gets a signed angle around `Vector3.up`. That angle picks the damage side through `carDamageinfo.GetSide`. The names `vector3` and `vector31` hide all of this. The comments already explain that the height is dropped and the scaling only affects the debug line, but a reader still has to map each name to its role. I am renaming them to `forward` and `toContact`, and using `Vector3.forward` in place of the literal (0, 0, 1), which is the same value. This matches the naming cleanup going on elsewhere, such as `HoldBrake`, `firstRoute` and `DirtEffects`.

I am keeping the `forward *= 100` scaling and the blue debug line that multiplies by 100 again. `SignedAngle` ignores magnitude, so the computed angle, the side chosen and the damage stay identical. Reworking the debug drawing would be a separate change. All uses of the two locals inside this method must be renamed consistently. A test should confirm that contacts to the front, back, left and right still map to the same sides from `GetSide` as before.